The network updates screen has a few faults. If the first load of updates fails, for example because the service data is missing, the screen never tries again and stays empty even after the service recovers. Job posting updates that have no person all fold into a single entry, so postings from different posters disappear. Grouping a connection update that has no connection list crashes. Some update list items crash when painted: a recommendation with no person, or a connection update with no connection list. Loading should retry until it succeeds, postings should stay apart per poster, and every item should paint without throwing.

In UpdatesController, OnInitialize loads updates only while _updates is null, and the comment says it loads only once per controller. When ApplicationManager.Service.Succesfull is false, it calls NavigateToErrorHandling and returns. But _updates is probably assigned before that check, so after a failed load the field is no longer null. Every later initialization then reuses an empty or broken result. I want a failure to leave the controller as if it had never loaded. Clearing _updates on the failure path is the smallest fix, and I'll reword the comment to say it loads until a load succeeds.

GroupUpdates gives every update that has no person a placeholder Person with Id "". It then matches on person id and update type. For job postings this merges every JOBP update into one, whoever posted it. The job itself carries a Poster, so the placeholder should take the poster's id when Job and Poster exist, and fall back to "" otherwise. That keeps postings apart per poster without changing how other updates without a person are keyed.

The merge branch assumes the incoming update has at least one connection item and adds Connections.Items[0] unconditionally. A CONN update whose person matches an existing group but has no Connections, or has an empty list, throws here. I'll guard the add so it happens only when Connections and Items are non-null and Items.Count is not zero. Otherwise the update is absorbed into the existing group and adds nothing. The expected grouping then stays the same: the a/b group, the two STAT entries, one JOBP per poster, and the separate d group.

The list items have matching assumptions. The connection item's Paint checks only that Connections.Items is non-null, so it also needs to check Connections. The recommendation item picks the received branch whenever ReceivedRecommendations is non-null, even when the list is empty, so the Count > 0 test belongs there too. Its Paint also needs to return early when Person is null. While I'm in these painters, I'll fix a few width and font mismatches. The person name is truncated with Common.Instance.Font but drawn in SmallBoldFont. The connection item measures its first line with SubFont, so the second line's offset is off. The text rectangle also ignores HSpacing on the right. These don't throw, but they mis-lay the text.

The tests need to pin these down. For the screen, I'll null _updates through reflection, delete App.Data so the service call fails, and send "Updates". I expect the service's LastError message in App.Messages. Then I'll reset and send again, and assert the dialog has a non-empty item list that matches the list control. That proves the controller retried. For grouping, I'll add a CONN update for the same person with no connections, plus two job postings from posters "x" and "y". I expect six grouped items with two JOBP entries, and the d group at index 5. For the factory test, I'll paint each created item onto Graphics from a 240x320 bitmap, plus a PREC update with an empty UpdateContent. Now the mapping test also checks that painting doesn't throw.

Elsewhere, ProgramTests should show the same error reporting for a failed Authenticate with no current user. Configuration persistence of string settings is worth checking alongside it. Those changes probably live outside this controller and need their own look.